Placed scenery items just pop into existence. They don't drop in, and the ghost's swing is lost the moment they are placed. Picking a deco, wall or image banner from the deco build tab should also go through a builder made for deco, and layered text should use its own. Placing scenery should feel as lively as placing other objects.

Today `Deco.startAnimateSpawn(Vector3 ghostVelocity)` is empty. A built deco gets the ghost's velocity handed to it and does nothing with it, so it appears at rest with no drop and no plop. I'll add a `WiggleDropAnimator` component in that method and pass it the ghost velocity, so the swing carries on into the wobble. I'll give it the small plop particles from `AssetManager`, since deco items are usually small. Subclasses can still override the method because it stays virtual.

`Deco` also needs to override `instantiateBuilder` so that it instantiates `AssetManager`'s `decoBuilderGO` and binds the built object through `setBuiltObject`. `LayeredText` overrides this again with `layeredTextBuilder`. A test should pick each type from `DecoBuilderTab` and run the builder's `buildObjects`. It should check three things. First, the built object has the right type. Second, it starts above the ground, for example higher than 0.1. Third, after some frames it has settled at the tile centre and the price has been charged outside the scenario editor.